The login form has several problems. The database account name and password are built into the program, so changing them means a rebuild; they should come from the program's configuration file. A non-numeric auto-login setting shows an error, but loading carries on after the form closes. The users database connection is left open after syncing. The build time shown ignores the minutes part of the local UTC offset.

The linker timestamp helper takes the seconds since 1970 and then calls AddHours with only the Hours part of the current UTC offset. In zones with a half-hour or quarter-hour offset, the shown build time is therefore off by those minutes. Adding the whole TimeSpan fixes this, and it is simpler than adding Hours and Minutes separately. In the user sync, the connection builder gets UserID and Password from string literals. I'll read them from two new application-scoped settings in the BRIRITOR settings class, each with an empty default, so the values live only in the .config. If the .config has no values, the connection attempt should fail and fall into the existing "Error connecting" path, which uses the cached user list.

In the auto-login parsing, the catch block shows "Value: …" and calls Close(), then falls through to the coded_autologin check and the rest of the load. Closing the form does not stop the method, so it needs a return right after Close(). The sync also opens SQLConn but never closes it. I'll close it once the sync work is done. The tests should check two things: the executable's bytes no longer contain the old password text, and a non-numeric AutoLoginPerm disposes the form with the "Value: abc" message and no later "Invalid Source File" dialog.